The same tab-page reordering loop, with its Mono workaround, is copy-pasted in three places. Any fix would have to be made three times, and the copies could drift apart. The reorder-and-trim behaviour should live in one shared place that all three call sites use.

Right now this method sorts tabPages and then runs its own loop. For each index i it checks whether the page is already at position i. If it is not, it calls Remove and then Insert at i, because on Mono, TabPages[i] = page also takes out the page that stood at i. After that, a while loop calls RemoveAt(tabPages.Length) until the collection is no longer than the array. The same loop, under other variable names, sits in the tab control's own reordering and in the base class that orders myTabControl's pages. I'm moving it into one internal static helper on FenvitoTabControl that takes a TabPageCollection and a TabPage[] order. Each call site then becomes a single call, and the explanatory comment lives only on the helper. I'm not changing the algorithm, only moving it.

Behaviour has to stay the same. The pages must end up in array order. Pages already in place must be left alone. Extra pages must be dropped, and the caller must still restore SelectedTab afterwards. A test should use a shuffled collection with surplus pages and check the final order, the final count, and the selected tab.